The delete-confirmation flow for external behaviors still uses the old names for location type, version-control status and dialog result, and other editors use their own variants. After the shared enums were consolidated, this editor must match them again, so local projects and user-locked behaviors still prompt before deletion and a positive answer still deletes.

Right now the external behavior list editor reads the version-control status of the behavior and tests it for `LockedByUser`. It asks for confirmation when the project's `LocationType` is `Local` or the behavior is locked, and it starts `InitiateDeletionRefactoring` through the Dispatcher only when the result is `ConfirmationResultType.Yes`. The other editors use `Local`, `LocalDrive`, `Modified`, `Edited`, `Changed`, `PendingChanges`, `Yes`, `DeleteAction` and `OK` for what are really the same ideas. Once those enums are collapsed, this code refers to members that no longer exist.

I map each old name to its consolidated meaning. Local becomes `LocalFileSystem`, and an affirmative answer becomes `Confirm`. The lock check is the subtle one. Most sibling editors switch to `Pending`, but this method's comment talks about behaviors locked by the user. So I keep lock semantics and use `CheckedOutToCurrentUser` instead of folding it into `Pending`. The dialog stays `ConfirmationType.YesNo`, so I still need to check that a YesNo dialog reports its yes button as `Confirm`. If it doesn't, the callback silently never deletes. A test should pin three cases: a local project prompts with the "cannot be undone" text, a remote behavior checked out to the current user prompts with the pending-changes text, and only a confirm result triggers the deletion refactoring.